The rectangle and right-triangle polygon generators that build shapes from a grid of points have no test coverage. Their output is randomised, so a regression could go unnoticed. Examples are shapes that drift off the grid, a "rectangle" that is really a square, a triangle without a right angle, or a grid too small for any valid shape that still returns something. I want a test that pins down the geometric guarantees of both generators across repeated runs, including how they fail on a grid that is too small.

`RectangleGenerator` and `TriangleRectangleGenerator` both implement `IPolygonGenerator` and take a jagged `Vector2[][]` grid. They probably pick points at random, so I can't assert exact vertices. Instead I'll check invariants and repeat the generation 20 times, so that a bad random branch has a fair chance to show up. I'll build the grid with spacing 10 (`10 * x`, `10 * y`). That keeps the coordinates exact, and the vertices can then be compared against grid points with plain `Vector2` equality.

For the rectangle on a 4×4 grid, I'll check four things. It has exactly four vertices. Every vertex is one of the grid points. Each corner is a right angle, tested with the dot product of the two edges meeting there using `Mathf.Approximately` against zero. Two adjacent sides differ in length, which rules out a square. For the triangle on a 3×2 grid, I'll check that it has three vertices and that exactly one corner is a right angle, using `Assert.Single`. "At least one" would not catch a degenerate case where several corners appear square.

The edge case is a 2×2 grid. With four points the only possible rectangle is a square, so a non-square rectangle can't exist. I expect the generator to throw rather than return a bad shape. I'll use `ThrowsAny<System.Exception>` because the specific exception type isn't the contract I care about here. Only the test file changes. It needs the `Utils.PolygonGenerators` using. The LINQ calls (`SelectMany`, `Enumerable.Range`, `All`) also need `System.Linq` to be imported at the top of the file, which I still need to check.